The open-file dialog misbehaves in two cases. Cancelling it twice while the close animation is still running triggers another screen's back action. A denied folder at the filesystem root makes the dialog retry the same path without end. Cancel should take effect only once, and loading should stop at the root.

OnCancel runs the TweenScale in reverse and, when it finishes, handles the back action and destroys the object. While the tween is playing the dialog is still alive, so a second cancel, from the back key or the button, calls OnCancel again. That adds another onFinished delegate, which probably pops a second entry from the back stack belonging to some other screen. A simple closing flag on the instance, set on the first call and checked first, makes later calls no-ops. I prefer that to disabling the button, because the back key also reaches OnCancel. It also leaves the existing delegate untouched.

In DirLoad, the catch block reloads UpFolder(scr_path). At the root, UpFolder probably returns the same path, so the reload fails again and recurses endlessly. I only recurse when the parent differs from the current path. A test should check two things: one back action per dialog no matter how often cancel fires, and no further reload after a root access error.